The header-visibility flag shared by the report windows is named `ac`. That name tells a reader nothing, so the code that toggles and restores the header is hard to follow. The flag should have a descriptive name that matches the other visibility flags, and the window's behaviour should stay exactly as it is.

The header menu item's CheckedChanged handler shows or hides m_PanelHeader and writes the result into `ac`. SetAttributes later reads `ac` back into m_ToolStripMenuItemHeader.Checked, next to m_bIsTitileVisible and m_bIsFloatWindow. The neighbouring flags follow the m_bIs… convention, but `ac` is an opaque two-letter name. Even the doc comment on the handler has to explain what it means. I'm renaming it to m_bIsHeaderVisible so it reads like its siblings. I'm not touching the misspelled m_bIsTitileVisible; that is a separate rename.

The flag is referenced in many windows. At least one of them, CFrmInsuranceHistoricalNAVReport, declares it as a private field, and the others probably read it from a shared base or their own declarations, which still needs a look. Every declaration and every use has to be renamed together or the build breaks, including comments that mention `ac`. A search for leftover references to `ac` should confirm nothing is missed. Behaviour should not change. A quick check is that toggling the header and then calling SetAttributes still restores the menu check and the panel visibility.